The import settings offer no way to set how long the commands that read a source may run, or how long the SQL parser may spend on one script. Slow sources or large scripts can then time out or run on too long. Both limits should be user-configurable and saved with the login settings.

Today the login settings class holds BrivitroRealLogin, AuthenticationType, RepositoryTimeout (defaulting to DEFAULT_REPOSITORY_TIMEOUT) and SpellCheckDictionary (defaulting to DEFAULT_SPELL_CHECK_DICTIONARY). The method that loads a stored instance copies those values onto the current object, and nothing in the class covers source command or parser timeouts. I am adding two properties. ConnectionTimeout is a plain int in seconds, where 0 means no limit, so an unset value means unlimited. ParserTimeout is an int? because null has to mean "keep the parser's own default", which is different from any number I could pick. That is why I give neither of them a constant default like the other settings have: the parser owns its default, and I should not copy it here.

ParserTimeout must be copied from the stored instance, or a saved value is lost on load. I still need to check whether ConnectionTimeout reaches that copy too. The code that runs source commands and the parser probably has to read these values, and that wiring needs a look. A test should round-trip the file and confirm that a null ParserTimeout stays null, that an explicit value survives, and that a ConnectionTimeout of 0 is read back as 0.